The desktop client's source files pile up using directives that nothing in the file refers to any more. Namespaces from Kontur, Docflow, Reporting, Parameter, Profile, Nav and similar areas are imported but never used. This clutters the files, obscures their real dependencies and makes refactoring or splitting projects harder. The wanted outcome is that each file imports only what it actually uses, with behaviour unchanged.

This file imports a long list of namespaces: OpenContur.kein.lib and its windows sub-namespace, several DrasaVex.Client.Main workflow, export-controller and profile namespaces, Domain parameter, attachment, reporting and docflow namespaces, the Kontur connector namespace, DrasaVex.Client.Desktop.Nav, OpenContur's web Docflow service and RENBERIO.Reporter.Service. I take these to be leftovers. I'll drop the ones no type in the file resolves through and keep the rest, including the static import of InitBB and the unrelated System, DevExpress and SqlServer ones. I'll do the same sweep in the sibling desktop files, the navigator, tree container, tax payer and KELite partials, and not one file at a time. Stray imports like these tend to come in together.

The risk is that a using is needed only for an extension method, an attribute or a type reached by simple name. That breaks the build, or resolves to a same-named type in another namespace that is still imported. Partial classes share nothing across files through usings, so each file has to compile on its own. The real check is a clean build of the whole solution with no new warnings or ambiguity errors. Existing tests should pass without change, because no logic moves.